The shared web UI base page has local variable names that are misspelled or tell the reader nothing. In the search-condition builder the control value is called "vaule", and the insert method returns the new entity's id through a variable named "valueNum". Related pages and the data helper use names like "pro", "info1" and "propertys". Reading and reviewing this framework code is harder than it should be. Names should be clear and correctly spelled, and behaviour must stay exactly the same.

AddSearchCondition walks the search panel's controls. For a TextBox it takes the trimmed Text, and for a DropDownList it takes SelectedValue. It then adds a criteria entry keyed "@" plus the property name derived from the control ID, and only when that value is non-empty. The local holding that value is spelled "vaule", and I want it to read "value". Further down, the insert routine reads the entity's id property through reflection, using the IdName field. It calls Back and Search(PageIndex), then returns the id. The local is named "valueNum", which hides that it is the id of the record just saved, so "newId" says what it holds. Both are method-local, so nothing outside the methods depends on them. I rename only and do not restructure. Merging the duplicated TextBox and DropDownList branches is tempting, but that would mix a behavioural refactor into a naming cleanup.

The same cleanup applies elsewhere in the project. In the detail and edit pages "pro" becomes "property", and in the save path "info"/"info1" become "properties"/"property". In the data helper "propertys" becomes "properties". One thing to check while renaming is shadowing. In the save loop, "value" and "property" must not collide with any existing local in the same scope. The project should compile cleanly afterwards. The useful test is that search criteria, the returned insert id, and entity binding all behave as they did before.